Decimal fields in the entity classes, such as the user's DerateAmt, are read from the JSON by turning the token into text and parsing that with the current culture. On a device whose decimal separator is a comma, "12.50" is misread or fails. Amounts should parse the same on every locale.

Right now the User parser checks that the DERATEAMT token exists and is not blank. It then calls Convert.ToDecimal on the token's ToString(), so the result depends on the thread's culture. The comment above it even warns that the separator in the JSON has to match that culture. The same pattern repeats in the other entity classes for Qty, Price, Amt, PriceADD, the Price1, MPrice1 and StockQty fields, allamt, allqty, OldQty and OldPrice. I can't control what locale a device runs. The JSON wire format always uses ".", so the culture-based parse is the bug.

The fix is to let Json.NET do the conversion with ToObject<decimal>(). It reads numeric tokens directly and converts string tokens without depending on the thread culture. I'm not switching to Convert.ToDecimal with InvariantCulture, because ToObject is shorter and stays in the JSON layer. I keep the existing null and blank guards, since a blank string would still throw. The comments that describe culture-dependent parsing need rewording to match. DateTime fields still go through Convert.ToDateTime. That is a separate concern, and I leave it for now.

A test should set CurrentCulture to one that uses a comma, such as de-DE. It should then check that both a JSON number 12.5 and a string "12.50" parse to 12.5, and that a blank value leaves the field at 0.